The presentation code carries small readability snags that make it harder to follow without changing how anything looks. The ornament-drawing graphic has redundant casts where vertex colours are set. One local is named "center" although it is really the point the HUD ornament hangs from. Similar things turn up elsewhere in the presentation layer: needless casts, and names that misdescribe what they hold. I want a behaviour-neutral tidy-up so the drawing code reads clearly and the names match their meaning. Rendering and behaviour must stay exactly as they are.

In the ornament graphic, the segment quad helper and Diamond both fill a four-element UIVertex array. Each vertex starts as UIVertex.simpleVert and then gets its colour through an explicit cast, (Color32)tint. UIVertex.color is a Color32 field, and Unity's Color to Color32 conversion is implicit, so the cast adds nothing. It only makes a reader wonder whether something unusual is going on. Dropping it gives the same conversion, and so the same quantisation to bytes. I'm leaving the vertex layout alone: the offset n, the tall diamond at 0.58 of the radius, and the AddUIVertexQuad calls stay as they are.

Further down, the local called center is built as c.x with r.yMax - 88f. The comment already says the HUD ornament is anchored 88 units below the top of the rect. The point is horizontally centred but vertically it is an anchor, not the rect's centre, and c already holds the real centre, so "center" invites confusion. I'll call it anchor and pass it to the two Curve calls and to Diamond. The side offsets (31, 88 with -7, 138), the Fade values, and the Stem line at r.yMax - 104f do not change.

The same kind of cleanup goes into the sibling presentation files. In the caption fitter, the (Graphic) cast before rectTransform probably isn't needed, since caption should already expose it. The music controller's record parameter becomes recordPlayer. The door's time becomes dt, because it is a delta. The colour cycler's color becomes colorIndex, because it indexes NativeColors. All of these are renames or dropped casts, so no behaviour should move. A test only needs to check that the generated mesh vertices, including positions and colours, are identical before and after. Anything that calls Configure by named argument still needs a look, because the parameter rename would break it.